The network list never shows the lock marker on secured Wi-Fi networks, so users can't tell open networks from protected ones. Secured networks should show the lock and open networks should not. Refreshing without an available adapter should leave the existing list alone and not fail.

In the signal-strength control, both the Strength setter and the SecurityOption setter always call SetState with false, so the secured marker stays collapsed whatever value arrives. The display wrapper also has the meaning inverted: it sets SecurityOption to 1 for Open80211 and 0 for everything else. I want SecurityOption == 1 to mean "secured, show the lock." In the control, the SecurityOption setter should pass true when the value is 1. The Strength setter should pass SecurityOption == 1 instead of false, so changing strength doesn't hide the lock again. I prefer that to recomputing security somewhere else. In the wrapper, the default becomes 1 and Open80211 sets 0.

Separately, both refresh paths read App.wifiAdapter.NetworkReport after the scan's try block. The wrapper's comment already says this throws when access was refused, and wifiAdapter probably stays null as well when no adapter is found. I'll return early when the adapter is null, so the old list stays. Tests should cover four things. A secured network shows the lock. An open one doesn't. A strength change after security is set keeps the marker. A null adapter leaves the old NetworkList as it was.